The icon library's scaling-mode names are vague: "desired size" and "auto" don't say whether an icon is stretched to the requested pixel size or taken from the closest bitmap that exists. The server-selection forms should use clearer names without changing how their 12-pixel icons render.

Right now this form loads its 12-pixel error, green checkmark and warning images with MiraToScalingModes.DesiredSize. The neighbouring picker control loads its star and symbol button images at 12 with MiraToScalingModes.Auto. Those member names don't tell a reader what actually happens to the bitmap. With the scaling modes getting self-describing names, these call sites have to follow. I map DesiredSize to ScaleToRequestedSize and Auto to NearestAvailableSize, keeping the existing meaning rather than picking whichever sounds nicer. That matters here because the status icons sit in small grid cells, where a changed size would show at once. I still need to confirm in the icon library that this mapping matches the old behaviour exactly.

Other users of the old names across the project need the same update. The import of qualelia.Icons.Gui.All also becomes a static using, probably because All is now a type rather than a namespace. That is worth checking wherever else it is imported. A test, or at least a run of the example picker, should confirm that the small status images still come out at 12 by 12 and that the favorite and not-favorite button images look as before.